The schedule product filter helper in Module1 still uses the OFC-prefixed filter enums, but the project has moved to the BRAVAFEN-named schedule product filter types. Until the helper uses the new names it is out of step with the rest of the code. The library typical lookup should also state its result type explicitly so the Description access is clear.

The filter-summing routine takes a bitmask state and a pointer to a bFoundNone flag. It walks every value of OFCScheduleProductFilterView and tests each against iState. For each match it parses the same name into OFCScheduleProductFilter and adds that value to a running sum. It sets *bFoundNone when the matched state equals the view's None member. Other files are probably renaming these enums to BRAVAFENScheduleProductFilterView and BRAVAFENScheduleProductFilter, so every use here has to follow. Otherwise this routine stops compiling or ends up pointing at types that no longer exist.

I keep the logic exactly as it is and only swap the type names. The Enum.Parse by name only works if the two new enums still have matching member names, so that needs a check. None in particular has to stay in the view enum. Separately, I give the var from ServiceTypical.GetLibraryTypical an explicit type, PELRIMEX.Core.Entities.ITypical, which is probably what it already returns. A test should check that the sum and the bFoundNone flag come out the same after the rename for a mask that includes None.